The GKEA2023 output leaves out the SystemData and EkstraFelter sections. Its record list stops after StyringsData. The source data is there: readers for those children already exist. Downstream consumers need these sections to receive the complete document, so both should appear in the output after StyringsData.

Right now the top-level writer for GKEA2023 ends its list with the DatakildeVersion_003 field and the Bemaerkninger and StyringsData records. SystemData and EkstraFelter never show up in the output. FnReadChildItemsSystemData3478 already exists, and FnReadChildItemsEkstraFelter3508 probably does too. Nothing in the GKEA2023 record list calls them, so those children are read nowhere. I need two writers that follow the existing pattern, WriteSystemData3478 and WriteEkstraFelter3508. They go in the partial half of GeneratedTransform, so the class must be marked partial. Each writer lists its fields through WriteField. Some fields pass an extra reader and an FnConstant, probably as fallbacks. Those helper functions still need a check that they exist.

Next I add two WriteRecord entries after StyringsData, so the output keeps the order of the source. I keep the numeric suffixes unique, because the Wrap keys depend on them. A test should check that both sections come out after StyringsData. It should also check that ModtagetDato and EkstraString1/2 get their fallback values when the source values are missing.